Loading a saved reader state should only ever build the kinds of objects that saving writes. Today, a state file holding some unrelated serialized object is fully materialised, and its deserialization callbacks run, before the reader notices anything is wrong. Such a file should be refused outright: DeSerialize returns false and creates nothing from it.

ReadNSF.DeSerialize opens the file and reads it with a plain BinaryFormatter: a bool, a Guid, the Mailbox, and so on. The formatter resolves and instantiates whatever types the stream names. The casts only reject a wrong object after it already exists and its OnDeserialized hooks have fired. The failure probably ends up as false through the method's error handling, so a false return alone proves little. I'd rather stop the type at resolution time than check objects afterwards. So I set a SerializationBinder on the formatter that binds a type only if it belongs to the host SDK's assembly (Mailbox's) or the reader's own, or is a primitive, enum, string, Guid, DateTime, TimeSpan, decimal, Nullable, or a core System.Collections or System.Collections.Generic type. Anything else throws a SerializationException.

Arrays and generic arguments need recursive checks, or a List of a foreign type would slip through. The allowed set has to cover everything Serialize writes, so the existing round-trip tests must keep passing. The new test writes a serializable class with an OnDeserialized counter, then asserts that DeSerialize returns false and that the counter stays at zero. That proves its OnDeserialized hook never runs.